In the craft panel, clicking the recipe that is already selected does nothing, so the shown material counts and the craft button colour go stale after the inventory changes. A recipe can still look craftable after its materials are gone. Separately, the "+1" batch button can push the total past the crafted item's stack max. Re-clicking should refresh the recipe without resetting the batch, and batches should never exceed max.

In the pointer-up handler, when `oldCraft` equals the clicked slot's `itemInSlot`, the method returns early. The rest of the handler, which rebuilds the material rows and probably recounts held amounts and recolours the Craft button, never runs. So if the player drops materials after selecting the Axe, clicking the Axe again still shows green. I'll keep the one rule the early return is there for, which is that the same recipe keeps `craftAmt`. Only a different recipe resets it to 1, and the handler always falls through to reselect and recount. A test should add the materials, click the recipe (green), remove them, click again and call `CraftButton`. It should then see red, and the crafted item count should stay at zero.

`PlusOneButton` checks `craftAmount * craftAmt >= max` before incrementing, so it tests the current batch, not the next one. With max 10 and craftAmount 3, craftAmt 3 gives 9, which passes, so craftAmt becomes 4 and the total is 12. Checking `craftAmount * (craftAmt + 1) > max` rejects any step that would exceed max while still allowing an exact fit. That caps this example at 3. I'll fix the comment to match. A test could press plus repeatedly and assert the displayed total never goes over max.